Several test classes each define their own one-line helpers for reading a UI Text's string and an Animator's current state, under different names (St, State, Txt). The menu tests also carry their own routine that launches the play program on the test's data folder and collects its output. This duplication makes the tests inconsistent and means every new test class has to copy the same code again. These helpers should be available to all game tests under one name each, so that the HUD, link and menu tests read the same and new tests can use them directly.

Right now HudTests declares St(path), which returns Find<Animator>(path).state, and Txt(path), which returns Find<Text>(path).text. LinkTests has the same two helpers, written as block-bodied methods and named State and Txt. MenuTests has its own St. Each is a thin wrapper over Find, and they differ only in name. MenuTests also has an instance method Start(input). It runs "dotnet play.dll --data <data>" with standard input and output redirected, writes the commands, closes input, reads all output and waits for the process to exit. It is the only test class shown that does this, but nothing in it is specific to menus.

All the classes already derive from GameTest, which provides Find, Screen and the data folder. That base class is the natural home for these helpers. A separate static helper class would mean another import or prefix at every call site. The base-class methods can be static and protected, which matches how Find is used.

For names, I'll keep Txt, since two classes already agree on it. For the animator state I'll choose Anim rather than St or State. In MenuTests, State is already a property that returns GameManager.GetGameState(). A base-class State(string) method would sit awkwardly next to it and would confuse readers. St is too terse. The process launcher should not keep the name Start, because that reads as a lifecycle hook and is likely to be confused with one. I'll call it StartProgram. It has to be an instance method, not static, because it reads the per-test data field.

Moving the launcher into GameTest brings in System.Diagnostics. That namespace has its own Debug type, and the base file already uses UnityEngine, which also has Debug. A plain "using System.Diagnostics" could make Debug ambiguous for any code in that file that uses it. So I'll alias only Process and ProcessStartInfo. I'll also add UnityEngine.UI for Text. AppContext then resolves through the existing "using System", so the System. qualifier can go. MenuTests loses its System.Diagnostics import, since nothing else there needs it. Its Row helper still uses Text directly, so its UnityEngine.UI import stays.

Then I rewrite every call site: St to Anim in HudTests and MenuTests, State to Anim in LinkTests, and Start to StartProgram in the two options-persistence calls. I'll delete the local definitions so no derived class hides the base members. LinkTests's other helpers (On, RowOn, Marker, Line, Times) are specific to that class and stay put. HudTests keeps Spr and Help. Help still calls Txt, which now resolves to the inherited method. Other test classes that I haven't opened may define their own Txt or St. I need to grep for them, because a leftover definition would silently shadow the inherited one or trigger a hiding warning.

No behaviour should change. Every assertion compares the same strings as before, "FadeIn", "FadeOut" and their concatenations. The options test should still read the same "musicSlider value:0.3" lines from the child process. The existing suite is the test: HudTests, LinkTests and MenuTests should compile against the base helpers and pass unchanged. Test parallelization is already disabled at assembly level, so the shared static helpers and the spawned process raise no new concurrency concerns.